When I pick a marker from the search results, the map scrolls so that the marker ends up one full view width and height into the image, not in the middle of the view. On a small window the marker can end up outside the visible area. Selecting a marker should scroll the map so the marker sits in the middle of the view, where the user can see it.

Today the selection handler sets HorizontalScroll.Value to AutoScrollMinSize.Width * mc.XPercent minus VisibleImageSize.Width, clamped at 0, and does the same vertically. Subtracting the whole visible size puts the marker at the right or bottom edge of the view, and VisibleImageSize is probably not the same as the size of the area you can see, so at some window sizes the marker ends up outside the view. I will subtract half of VisibleAreaSize instead. For example, 4000 * 0.5 − 600 / 2 gives a horizontal scroll of 1700, with the marker in the middle. The Math.Max clamp at 0 still handles markers near the top-left corner. Near the far edges the value may go past the scroll maximum, and that still needs a look. The AutoScrollPosition re-apply after this stays as it is, and so does the example in its comment.

The search test currently sets ZoomPercent to 300. I will change it to set a small form ClientSize of 500×450. It should check that AutoScrollPosition.X is still negative, and that Gamma's MarkerLocation lies inside a rectangle starting at the origin with size VisibleAreaSize.